Every edit card overrides the base form's load, save, key and help steps under its own name. This card uses BindData, ValidateAndSave and OnKeyDown, while others use PopulateFields, LoadFromBaseObject and more. The base form keeps long name lists to find the right override at run time. All cards should override one agreed name per step, so the overrides are plain and easy to follow.

Today the base form carries arrays of hook names, such as LoadHooks with "BindData" and SaveHooks with "ValidateAndSave". It also imports System.Reflection, so it probably looks up whichever of those names a card overrides and calls it. In this card, BindData fills the caption and help panel and ends with DisplayObject. ValidateAndSave first calls the base, then checks the XML, and OnKeyDown keeps a plain Enter in meXMLValue out of the form's key handling. The base now exposes LoadFromObject, SaveToObject and HandleKeyDown as the single names. I would rather rename the overrides than keep listing aliases in the base, because the aliases hide which method actually runs and make typos fail silently.

In this card I only rename. Each override must still chain to the same-named base method: base.LoadFromObject(), base.SaveToObject() and base.HandleKeyDown(). The bodies stay as they are. The other cards need the same renames, and anything that calls the old names, inside a card or elsewhere, still needs a look. Tests should pin down three things. Opening the card fills the caption and help. An empty value saves as empty, and text that is not XML is refused. A plain Enter in the editor adds a line, while Ctrl+Enter still reaches the base.